The parameter read tests fail on legitimate readings. When a returned value parses as a double but is not a whole number (12.5, say), the range check throws instead of checking the value. Fractional readings should be accepted when they are within the expected minimum and maximum.

In both read paths, one near the ReadParam batch-timing check and one in the test with the flat 500 ms limit, the code calls Double.TryParse on dataResponse.value. If that succeeds, it passes Int32.Parse(dataResponse.value) to Xunit.Assert.InRange. So any value with a decimal part, like 12.5, throws a FormatException before the range check runs. A value beyond the Int32 range would probably throw as well. The existing comment even calls this out. The double that TryParse already produced is sitting unused in result.

The fix is to pass result straight to InRange. I'm not adding an integer-only or rounding path. Non-numeric values still skip the check, as they do now. Comparing a double against minValue and maxValue depends on how those are declared, so I'll need to check that the InRange overload still resolves to a single type. Both call sites get the same fix, and the comment gets rewritten. A test should confirm that a fractional reading inside the bounds passes and one outside them fails.